Issuing a vendor (weaving) order from Issueorder2 does not store the lot's standard size or the issue type chosen in the type box, and the issueorder table seems to expect more values than the issue step writes. Each issued lot should keep these details for later reports.

When a checked line in List1 is issued, the code writes an issueorder row with a positional insert of eleven values: id, order number, issue date, quantity, tno, sub job, unit, bale range, due date and column 6 of the line. The Std.Size value in column 10 of List1 and the selection in cmbtyp are never saved. The table probably has more columns than that, likely fifteen, so a positional insert with only eleven values would fail or leave those fields unset.

I will keep the positional insert style the file already uses, rather than switching to a named column list. That means the values must follow the table's column order exactly, which I still need to confirm against the schema. The two trailing fields look like counters that should start at zero, so I will pass literal zeros. Column 10 should exist on every List1 row given the headers set up in the load handler. cmbtyp may be empty, which would store an empty string. A test should issue a line and check that the new issueorder row holds the Std.Size text, the cmbtyp value and zeros in the last two fields.